In ValidateWICCard, the buffer returned by GetPreissuingData is stored in a variable called `card`. That name suggests a card object, not raw preissuing bytes, so the Issuer Reference Number comparison is hard to read. Rename it to say what the bytes are, with no change in behaviour.

ValidateWICCard reads the preissuing data from Session.Instance.WicReader into a byte array named `card`. It then checks indexes 5 through 8 of that array against the first four bytes of `irnFromAuthority`. The nearby comment already calls this the preissuing data, but the code says `card[5]`, and that makes it look like we index into some card structure. I want the local to be named `preissuingData` so the variable, the log line and the comment all use the same term.

This is a pure rename inside one method. The comparison, the indexes and the early `return false` stay as they are. So does the existing behaviour that an IRN shorter than four bytes throws, which the comment documents. I still need to look for any later use of `card` further down in ValidateWICCard and update it too, or the method won't compile. No test needs to change. The existing IRN-match and IRN-mismatch cases should pass unchanged.